Building the protobuf type model fails on a runtime that has no WPF assemblies, such as Mono. As a result, nothing can be serialized there, including the relay's UDP fragments. The model should still come up without WPF and serialize every other type normally.

Right now the method that builds the model takes RuntimeTypeModel.Default and registers System.Windows.Media.Color, SolidColorBrush, System.Windows.Rect and Point in the same body as the return. When WPF is absent, the JIT has to resolve those types while compiling that method. So the failure probably comes before any of its code runs, and a try/catch inside that same method would never see it. My plan is to move the registrations into a separate method, marked NoInlining so the JIT cannot fold it back in. The caller wraps that call in a catch for FileNotFoundException and returns the model either way. I'm catching that exception type because I expect it when the assembly is missing. It still needs a check whether a different load exception shows up on Mono.

The model is the shared default one. If the failure happens partway through, some types may already be registered, but with the assembly missing the failure should come before any of them are. Elsewhere, FromByteArray<T> should read through ProtoSerializerUtils so it matches ToByteArray. A test should send a fragment through the relay over loopback and get identical data back. It should also check that damage the FEC can repair is repaired, and that heavier damage causes the datagram to be dropped.